The tree-view code no longer builds now that some helper routines it calls have changed their parameter and return types. It needs to compile again while keeping exactly the same runtime behaviour for teardown and for recording the found node during a search.

In lhc, the view frees the collection pointer stored at offset 84. It then calls jsd on the lj at offset 88 with a literal 0 as the second argument. That argument is probably now a pointer type, and C# does not convert the literal 0 to a pointer, so it has to become null. In the two search branches, fuh(Tree) is written into the int slot at offset 28. If fuh now returns a pointer or a wider type, the assignment needs an explicit int cast.

I am not widening the slot at 28 because every access uses fixed byte offsets, and the int-sized store matches the layout the rest of the struct expects. The cast does narrow the value on a 64-bit build, which is consistent with that 4-byte layout, but it still needs a look. Any other callers of jsd or fuh elsewhere probably need the same treatment. A test should confirm that the code builds, that jsd receives a null pointer during teardown, and that offsets 28 and 32 still hold fuh's result and the lFrom/lTo-based index after a search.